The tool chest's list of markup kinds it keeps still uses markup-type names that no longer exist after the markup types were renamed, so this code no longer builds. The chest should keep the same kinds of markup, under their current names.

ChestTypes is a HashSet of MarkupType that says which markup kinds the chest holds. It still lists the old names: PolyLine, Pen, Label, Rectangle, FreeText, Dimension, Distance, Area2, Arc3, Redaction and Laser. Code elsewhere already uses the new names, such as Length where Distance was used for calibration, Text for notes, Area where Highlighter was, and CloudCallout. I match each old entry to its current member: Polyline, Ink, Stamp, Rect, Text, Span and Length. Distance and Length both become Length. Area2, Arc3, Redaction and Laser have no current member, so I drop them rather than guess at one.

With FreeText now Text, Text appears twice in the initializer. That is harmless for a HashSet, because the second Add just returns false, but I may tidy it. I should check Load and any other code that filters presets by ChestTypes, since presets saved under the dropped kinds will probably now be skipped. A test should check that each listed kind exists. It should also load one preset of each kept kind and confirm it survives, and confirm that a kind outside the set is still left out.